In GetDefaultPrinterPaper, the local variable is called tempString, which says nothing about what it holds: the paper kind name that the method returns. It should be renamed so the method reads clearly. The method must behave exactly as it does now.

GetDefaultPrinterPaper loops over this.Settings.PaperSizes and stores the Kind string whenever it equals "A4". If nothing was stored, it falls back to the Kind of PaperSizes[0]. The comment already notes that this fallback throws when the printer reports no paper sizes. The result lives in a variable named tempString, which hides that it is the chosen paper's name. I am renaming it to paperName everywhere it appears: the declaration, the assignment inside the loop, the IsNullOrWhiteSpace check, the fallback assignment and the return.

This is a pure rename. The loop, the "A4" comparison, the fallback and the comment stay exactly as they are, including the throw on an empty list. The variable is local, so nothing else in the project needs to change. Existing tests, if any, should pass untouched. At most, a test could check that "A4" comes back when A4 is present and that the first size's Kind comes back otherwise.